The dark grey header colour of the XLSX reports, Color.FromArgb(65, 71, 72), is typed out by hand in many separate report writers. Changing the header shade means editing every one of them, and any single copy can drift out of step. The header colour should be defined once and shared by all reports.

Each XLSX report writer styles row 1 of its worksheet through `_workbookManager.getWorksheet().Row(1).Style`. It sets a solid fill pattern, a background of `Color.FromArgb(65, 71, 72)`, a white font and size 12. The same RGB literal is repeated in the Consultas, Conceptos, Retenciones, Pagos, BlackList, CDIRelacinados, Completo and several Especializados writers. One of them spells it `System.Drawing.Color.FromArgb`. I want a single named value, `RGB_COLOR_HEADER`, that each writer refers to. Fixing only this file would leave the other copies able to diverge.

Where the constant lives still needs checking. It is probably a shared base class or a common holder the writers can reach without qualification. It has to be a `System.Drawing.Color` so that `SetColor` accepts it. The fill pattern, font colour and size stay inline. A test should confirm that row 1's background colour is still exactly 65, 71, 72 in each report.